In the chart's series and point selection handlers, the local variable holding the item to select is named `obj`. This says nothing about its role and makes the methods harder to scan. Give it a descriptive name. Selection behaviour must stay exactly the same.

SelectSeriesUIObject looks up the series attributes through m_ownerChart.Series.GetItemOrNull, and only when HasSeriesAttributes() is true. SelectPointUIObject first maps the index through m_scaleInfo.m_data.GetPointIndex. It then calls Points.FindAttributes(-1, index), and only when ShouldSerializePoint() is true. Both methods keep the result in a local called `obj`. If it is null they return early; otherwise they assign it to m_gx.CurrentObject. The name only states the type, not the meaning. What the variable actually holds is the thing that is about to become selected, so `selected` reads better alongside CurrentObject.

This is a pure rename inside two method bodies. Control flow, the null checks and the early returns all stay as they are. No signature or member changes, so callers need no edits. No other file changes alongside this one. No new test is needed beyond the existing selection tests still passing. At most I would add a test confirming that a null lookup leaves CurrentObject untouched.